The userscript parser's handling of localised names and descriptions reads awkwardly: nulls are cast to get a type, and null-forgiving operators hide what the compiler could check itself. I want this tidied so nullability analysis does the work, with no change to parsing behaviour.

In UserScriptParser, localizedName and localizedDescription are declared with var and a cast of null to string?. After the loop, each one is copied into parsed.Name or parsed.Description only inside a !string.IsNullOrWhiteSpace guard, yet the assignment still adds the ! operator. That ! is noise. The string.IsNullOrWhiteSpace API is probably annotated with NotNullWhen(false) on the target framework, so flow analysis already knows the value is non-null inside the guard. Worse, the ! would silence a real warning if someone later moved the assignment outside the check. I need to confirm the framework carries that annotation so the build stays free of warnings.

I prefer declaring the two locals as string? directly. It reads plainly and avoids keeping var while working around it with a cast. Behaviour stays the same: localised values still win whether they appear before or after the plain key, and an empty name still falls back to fallbackName. The existing parser tests for those cases should keep passing. No new test is needed, beyond a clean nullable build.